The Tales map tutorial can only be started through the debug hook, so normal game flow has no way to ask for it when a player reaches the Tales map. We want a public entry point that other systems can call in regular play to run the same tutorial sequence. Also, the analytics helper that builds FTUE event arguments has had its level parameter renamed, and this class's calls that pass the level by its old name no longer compile. The tutorial must keep reporting the same Start and End events with the same level value.

Right now the only public way in is ShowMapTutorialDebug, which starts DoMapTutorialSequence as a coroutine on the TM singleton. That suits a debug button but not the real flow. Whatever shows the Tales map needs a plain public call on this singleton that starts the sequence. I add a small method that calls StartCoroutine(DoMapTutorialSequence()) on this MonoBehaviour. That ties the coroutine's life to the tutorial component instead of TM, and the debug hook stays as it is. Its name starts with "Try", but this method applies no gate itself. Whether the sequence checks that the tutorial should run, or whether callers must check that first, still needs a look.

There are edge cases. StartCoroutine on a component whose GameObject is inactive will not start the coroutine, so callers must invoke it while TalesTutorials is active. Nothing here stops a second call from starting a second copy of the sequence, and every copy begins with SetMapTutorialFinished(false). Callers should avoid firing it twice, and I may want to look at a guard later.

The second problem is mechanical. FtueEventMonitor.FtueEventArgs.Create has renamed its level parameter from withLevel to level. This file calls it three times with a named argument, and C# named arguments fail at compile time after such a rename. I update the name at the Start call at the top of the sequence, at the Start call that carries one scrolls reward when VaultData.WasMapTutorialLeveledOver is set, and at the End call after the OK click. The value stays MonoSingleton<ApiManager>.Instance.CurrentLevel - 1 and the action types are unchanged. Other files in the same effort rename ProgressionType members and the fly-operation parameters, so any other Create call sites in the project that still use withLevel need the same fix.

A test should pin down three things. The new entry point runs the sequence once and marks the map tutorial unfinished at the start. The Start and End FTUE events still report level CurrentLevel - 1. The leveled-over path still attaches a single scrolls reward.